Today the help list is not on the menu's help page. The Help scene creates its own scroll list in the middle of the scene. Inside the info slider, the help content ought to sit on its own page between About and Messages, and it ought to scroll when dragged. The slider hides the pages that are not showing, though, and so the help scene cannot find its list on a hidden page. Every page has to stay findable while still paging the way it does now.

At the moment the panel-setting routine in PanelSlider calls SetActive so that only the current panel is active and every other panel is inactive. It then moves the current panel to the starting x and tweens it to 0. The help list is moving onto an info page, and the Help scene's block attaches to it by looking it up by name. A lookup like that probably fails on an inactive object, so hiding pages breaks it. My plan is to leave every page active and place each non-current page off screen at (i - currentPanel) * SLIDE_DISTANCE, which keeps y and z as they are. The current page is then snapped to `from` and tweened to 0 as it is now. Because I now move every panel, LeanTween.cancel has to run on each of them inside the loop, not only on the current one. Otherwise a tween still running on a page that was just pushed off screen would drag it back.

The levels test cannot check activeSelf any more. It should check the positions: the second panel at 1280 before the tap, at 0 after it, and the first panel at -1280. The help test should find the list under InfoSlider/HelpPage, check that the pages sit at -1280, 0 and 1280, and check that dragging scrolls the lower entries into view.